The chamfer-symbol code uses misleading names. Lists called "outer points" or "chamfer points" actually hold the contour corners that lie off the bounding box, and the opening label-point helper's name does not say it is for openings. I want these names to say what the values and helpers are, so the next reader does not misread them. Behaviour and test expectations must stay the same.

GetChamferPolygons fills its out lists from GetPointsOffBounds. It keeps only corners that do not sit on the bounding-box edges. It collects them from every contour, even contours too short to become polygons. Calling them chamfer or outer points suggests a meaning the code does not check. So I am renaming them to off-bounds points. That covers the out parameters, the PartProperties fields and the local variables and arguments at the call sites. I am also renaming the label-point helper for openings to GetOpeningLabelPoint. It is a rename only; the logic stays as it is.

The test reaches that helper by reflection through Scene.Call, with the method name as a string. The compiler will not catch the stale name, and the test would fail only at run time, so I have to update the string by hand. The test should still pin the same values for the opening case. The label point must stay "110,-10", and the by-ref outputs must stay 2 and 135.0. That shows the rename changed nothing. I should also search for any other reflective or string lookups of the old names.